In the writer-wrapping code in System.Data.SQLiteCipher, the local holding the reflected "OldWriter" property has the opaque name pi1, and the comment refers to it. Give it a name that says what it holds, so the unwrapping logic reads clearly. Behaviour must stay exactly the same.

The constructor uses reflection to look up a property named "OldWriter" on the incoming writer's type, with the Instance, Public and Static binding flags. If the property exists, its value becomes this.OldWriter. If the lookup returns null, or the value is null, the null-conditional and null-coalescing operators fall back to the writer that was passed in. All of this sits inside a try with a catch. The only problem is readability: pi1 tells the reader nothing, and the comment repeats that name. I am renaming the local to oldWriterProperty and updating the comment to match. No other reference needs to change because the variable is local to this block.

Since the comment grows longer, I am wrapping it onto two lines. I am deliberately leaving the binding flags, the cast and the fallback expression as they are, so no behaviour changes. Existing tests, if any, should keep passing. A useful check still pins two cases: a writer that exposes OldWriter gets unwrapped, and a writer that doesn't is used as is.